The code that parses the CC and TO field lists and reports a bad QUOTES4ACT file keeps several one-use temporaries: a split array that is only added to a list, and a message string that is only printed. These add noise without meaning. Inline them so the code reads more plainly, with parsing results and error output exactly as they are now.

Right now, when CC_FIELDS is not blank, the code splits it on ';' with RemoveEmptyEntries into a local array named cc, then passes that array to AddRange on CCEmailFields. The TO_FIELDS branch does the same thing through a local named to, after creating ToEmailFields when TO_FIELDS is not null or whitespace. In the catch block for the QUOTES4ACT file, the code builds the error text into a local named message and then writes it to Console.Error. None of these locals is read again. I plan to pass each expression straight to its single caller. The same kind of cleanup is going into the merge-preset code, so the two stay consistent.

The behavior has to stay the same. Empty pieces are still dropped, pieces are still not trimmed, and the Concat still leaves the bracket unclosed. I am not fixing the bracket here, because that would be a separate change. Evaluation order does not move, since each value is computed right before it is used. A test should check that "Email;;Alt Email;" gives two entries, that " Alt" keeps its leading space, that no list is assigned for blank input, and that the error line matches the current text exactly.